The example lobby's dream journal entity is placed without any grid layout, so the journal can't be laid out or opened the way the real lobby uses it. Give it a six-column, five-row page grid so the example exercises realistic journal navigation.

In the example game the lobby room registers "CrossoverCollab/0-Lobbies/0-Lobby" with a LobbyEntity and a DreamJournalEntity at (80, 160), sized 16 by 16, but the journal's EntityData carries no Values at all. The journal probably reads "columns" and "rows" from its data to build its page grid, and the new cutscene tests already create the journal through Host.Data with ("columns", 6) and ("rows", 5), then move Right, Down, Right and confirm to reach a specific page. Without matching values the example lobby would build a grid unlike the one tests and real maps expect.

I'll keep the entity's ID, name, position and size as they are and only attach a Values dictionary with columns 6 and rows 5, matching the tests rather than inventing other numbers. Whether the entity falls back to defaults when those keys are missing still needs a look. Tests should check that arrow navigation lands on the expected locked and unlocked pages within a 6 by 5 grid.